The edit-control code in CyleNor.UserInterface.Controls can fail when it is used without a validator or without an end-edit callback. Pressing Backspace, or the deferred end-of-edit firing, should then just do nothing. A control used for plain editing should not break on these ordinary actions.

The KeyDown handler sends Backspace through HandleChar(_Backspace) whenever the key is Keys.Back, and nothing checks whether _Validator is set first. HandleChar probably relies on the validator, so an editor with no validator likely throws or misbehaves on Backspace. Likewise, CheckAndEndEditorFromInvoke always calls CheckAndEndEditor(false). That path probably ends up invoking _Callback, which may be null, for example when no callback was given or it was already cleared before the queued invoke runs.

I'll guard at these two entry points rather than inside HandleChar or CheckAndEndEditor. Those may have other callers whose assumptions I don't want to change, and I still need to check them. The return value of HandleChar isn't used to suppress the key here, so skipping the call loses nothing. A test should press Backspace with no validator set and fire the deferred end-edit with a null callback, and expect no exception in either case.